Exporting a model as .mpd to a folder that does not exist fails silently. Afterwards the submodels can be left under altered names, such as "tower" no longer being found. A failed export should leave the model's submodel names unchanged and tell the user it failed.

In the .mpd branch of the export, the submodels' names are probably changed before writing, because a loop afterwards calls renameModel for each submodel after the first in submodelList whose name is a key in submodelExtPairList. The writes go through File.WriteAllText, which throws when the target folder is missing. When that happens, control skips the renaming loop and lands in a bare catch that does nothing. The open model is left with changed submodel names, the user sees nothing, and no log entry exists to explain it.

I will wrap the write loop in try/finally and move the renaming loop into the finally, so it runs whether or not a write fails. The outer catch will take the exception, log it with Debug.LogException and open an OkayWindow reading "Fail to export this model." The test should export to a missing subfolder, then check that "tower" is still among SubModels and that an OkayWindow exists. It needs a UIRoot in the scene for the window, and it should destroy the window afterwards.